In the importer that turns web page macros into attribute modifications, the local variable holding a macro's "attr" attribute is called factoryName. The name is misleading, because the factory is a separate value: the form's factory for input macros and the extension for the other kind. A comment even has to explain what the variable really holds. The variable names should say what the values are, so the code is easier to read and harder to misuse. Behaviour must not change.

In CreateInputModification and in the sibling method that builds a modification from an extension, the code looks up the macro attribute named "attr", ignoring case. It stores the result in a local called factoryName, returns null if it is missing, and passes its Value as the attribute identifier to AttributeModification. The real factory in these calls is the factory parameter, or extension.Value in the second method. So the name factoryName points at the wrong thing, and part of the comment in CreateInputModification exists to fix that. I will rename the local to attr in both methods and cut the comment down to the part that still helps: a macro missing attr or hdr yields null and the caller skips it. I will keep the comment explaining that extension takes the factory's place and that the display name comes from heading.

This is a pure rename. The lookup, the null checks and the constructor arguments stay the same, so no edge case changes. The object type parser gets the same treatment, with its list and property renamed to AttributeModifications. Any code that reads ModifyAttribute probably needs updating, and I should search the project for it. Existing tests should pass unchanged. At most, a test can pin down that the attr value ends up as the attribute id and that the factory or extension value ends up as the object type.